The decimal truncation helper always cuts a value to exactly two decimal places. It ignores the number of places the caller asks for. Callers that need three or four places get a value silently cut to two. The helper should keep the requested number of places: pad with zeros when there are fewer, and cut without rounding when there are more.

Right now the method turns the value into a string and splits it on the comma. It then rebuilds the fraction with a fixed width of two. A one-digit fraction gets a trailing "0", a fraction of two or more digits is cut with Substring(0, 2), and a whole number gets ",00". The result goes through ToDecimal. numCasas is in scope, probably as a parameter, but none of this logic reads it. So every precision collapses to two.

I'll keep the same string-based truncation and make each branch depend on numCasas. Fractions shorter than numCasas are padded with PadRight. Fractions of numCasas or longer are cut with Substring(0, numCasas). Whole numbers get new String('0', numCasas). The two conditions now exclude each other and both still test arrValor[1], not the rebuilt string. Padding only adds trailing zeros, so it does not change the value. The two-place behaviour stays the same when numCasas is 2. The comment should describe the general rule.

Edge cases to check:
- numCasas of 0 leaves a trailing comma before ToDecimal, which needs a look.
- A negative numCasas would throw.
- The comma split relies on the current culture's ToString.

Tests should cover 12.349 at 2 places giving 12.34, at 3 places giving 12.349, a short fraction at 4 places, and a whole number.